Several enemy scripts use vague local names: `percent` holds a signed or absolute distance to the player, and single letters hold an angle or a raycast hit. This makes the activation logic hard to read and easy to misjudge. The names should say what the values mean, with behaviour left exactly as it is.

In Gun1's update, a local called `percent` takes the player's position minus the gun's position along x. On level 3 it uses y instead. That value is then compared against half the camera's view width, `orthographicSize * aspect`. It is no percentage at all. It is a signed distance, and the existing comment already says so. Only a positive value beyond the limit closes the gun. The `Mathf.Abs` branch opens it when the player is within the limit and it is not yet active. Renaming the variable to `distance` makes each comparison read correctly at a glance.

This is purely a rename. The sign, the `>` versus `<=` checks, the `Abs` call and the `isActive` guard all stay untouched. For consistency I apply the same naming to the sibling scripts. In Gun2, `percent` becomes `distance`. In EnemyWater, `percent` becomes `distance`, and the local that shadows `gameObject` becomes `shell`. In MatthanBanDan, `s` becomes `angle`. In IEnemy2, `p` becomes `hitWall`. There is nothing new to test beyond checking that the open and close behaviour is unchanged.